The Event_Power, Event_Voltage, Event_Current, Event_Energy and Event_EnergyReturn handlers in the WiFi server module are five copies of the same try/catch wrapper. Each one calls the shared helper with a different sensor function and logs errors under its own name. Any change to the error handling has to be made five times, and the copies can drift apart. The maintainer wants one place that handles and logs failures for all of these power-meter events. A failure must still be logged with the name of the specific handler and the controller's name, exactly as it is today.

At present Event_PowerSensor looks up the sensor through getSensor using the controller, the port and an array of eSensorFunktion values. If it finds one, it calls setFeedBack with the value and then SensorChanged. It has no error handling of its own. Each of the five wrappers is a one-line call wrapped in a Try that passes in its function list: Power plus Power3P, Voltage, Current, Energy or EnergyReturn. Its Catch calls storeException with a message of the form "From: modWifiServer.Event_X(controller name)". Only the function list and the name in that message differ between them.

I want to move the Try/Catch into Event_PowerSensor and have each wrapper pass its own name as an extra string argument. The log text then stays identical: "From: modWifiServer." followed by the caller name, then the controller name in parentheses. I considered logging under Event_PowerSensor's own name, but that would lose which handler failed. I also considered using CallerMemberName. It would work, but an explicit string is easier to follow in this module and matches the style of the messages. Each wrapper shrinks to a single call passing a literal such as "Event_Voltage", and I add a short doc comment to the helper.

The code covered by the Try stays the same. Before, the wrapper's Try enclosed the whole helper call. Now the helper's Try encloses the same getSensor, setFeedBack and SensorChanged calls, so nothing escapes that was caught before. One point needs care: the catch reads smCtrl.Name. If smCtrl were Nothing, that would throw inside the Catch. That was already true of the old wrappers, so the behaviour does not change. The handlers take no other steps, so moving the Try leaves their order of side effects intact.

The helper is Private. Its only callers should be these five wrappers, but I still need to check that nothing else in the module calls Event_PowerSensor with the old four-argument signature. Any such call would fail to compile, which is a useful check in itself. The wrappers keep their signatures, so whatever attaches them to the controller's events does not need to change. Each literal name must be spelled exactly like the sub that passes it, or the logs will point at the wrong handler.

A test should feed each of the five events a value for a port that has a matching sensor, and check that the feedback value reaches the right sensor and that SensorChanged fires. Power and Power3P should both resolve for the power event. A port with no matching sensor should do nothing. The test should also make getSensor or setFeedBack throw and check two things: the exception does not propagate, and storeException receives "From: modWifiServer.Event_Current(name)" with the right handler and controller names.